Several public methods on the selection screen take a single int parameter named just "a": Select_BOYZ_fun, LEVEL_SELECTion and ShowRewardedVideoClick. When wiring these to UI buttons in the inspector, or reading the code, you cannot tell what the number stands for. Is it a patient, a level, or a character? The same vague naming shows up in sound, menu and operation scripts. I want these parameters to say what they carry, so button hookups are easier to check and future edits are less error-prone. Runtime behaviour, saved preferences and the purchase and ad flows should stay exactly as they are.

In the selection class, three entry points a button can call take an int called "a". Select_BOYZ_fun uses it to index lockedimg, logs "locked" when that image is active, and otherwise plays the heart button sound, stores the value under the "BOYZ" key, saves, and starts TOPLAY(1). LEVEL_SELECTion builds the "surgery" key from a + 1. It checks coins against 30, writes "selected_level", and later branches on a == 3 or a == 4 to choose which child of purchasepanel to show. ShowRewardedVideoClick only copies a into CharacterIndex after the ad-availability check. The logic is fine. The problem is that "a" means three different things in one file.

The fix is to rename each parameter to match its role: patient for the boy selection, level for the level picker, and character for the rewarded-video click. That last name lines up with CharacterIndex. I am leaving the method names alone, even though names like Select_BOYZ_fun and LEVEL_SELECTion are awkward. These are probably referenced from button OnClick events by method name, and renaming them would break those bindings silently. Parameter names are not part of the serialized hookup, so renaming them should not affect the inspector. It is still worth a quick look that no persistent listener stores anything beyond the int argument.

The sibling scripts get the same treatment in the same pass. A, a, i, Dimension and BTNSCHK become names like kid, giggle, step, letter and musicMuted, and their comments are updated to use the new names. I have to be careful that every use inside each method body is renamed, not just the signature. In LEVEL_SELECTion especially, a missed occurrence would be a compile error.

Nothing here should change behaviour. The "surgery" key still uses level + 1, the 30-coin threshold and the 3/4 purchase-panel branches stay the same, and the stored PlayerPrefs keys are unchanged. A check should confirm that clicking a locked patient still only logs. It should also confirm that an unlocked one stores its index under "BOYZ", and that level selection writes the same "selected_level" value as before.